Setting TextAlign on LabelEx has no visible effect. The value is kept, but the text stays where it was. Users who set alignment in the designer or in code expect the text to move, the way it does on a standard Label. Please make TextAlign actually position the text.

Right now the TextAlign setter only writes to the textAlign field. Its doc comment even admits that the value is never passed to the inner label, so the text ignores it. The inner Label is what draws the text, and it already has its own TextAlign property. The direct fix is for the setter to copy the value to this.label.TextAlign and to update the comment. I'd rather forward to the label than have LabelEx paint the text itself, since the label already handles alignment correctly.

The textAlign field currently has no explicit initializer. I'll set it to ContentAlignment.TopLeft, which is the standard Label default, so the getter matches the inner label before anyone sets the property. I still need to check that this.label exists before any caller sets TextAlign, in case it is created later in component initialization. A test should set a few alignments and check that the inner label's TextAlign matches each one, and also check the default value.